The asset-create wizard test only checks that associated assets survive moving to the structural page and back. It never covers removing one first. We need coverage that a deleted association stays deleted after going forward and back, so a removed asset cannot quietly reappear.

The test scripts the AssetCreateApplet. It opens the association popup with OnAssocAssetsAdd, searches all statuses, and selects a single popup row. It then confirms with Rule_SelectInGrid, goes forward with OnNextFromAddPage and comes back with OnPrevFromStructural. It reads the output after the last "> call OnPrevFromStructural" and checks what the page shows. That proves additions are kept. It says nothing about deletions, and a deletion is where stale state would most likely show up, for example if the wizard rebuilds the grid from a cached selection.

I'll pick two rows, 0 and 1, so that one is still left after a removal. Then I'll delete row 0 of gAssocAssets and fire OnAssocAssetsDel@gAssocAssets before navigating. The script host probably accepts several indices in select and a delete command for grids. I still need to confirm that. The assertions further down should pin down that only the surviving asset appears on return and the deleted one does not. They probably need updating to match, and the test gets a new name to reflect the new behaviour.